The page-setup code that reads the default printer, and several neighbouring classes in RENVETIX.ElsaTia.AsposeExtensions, use local names that hide what they hold: `settings2`, `myRI1`, a flag called `color` that tracks font attributes, a CSV encoding field spelled `CvsEncoding`, and a private method `Analyze2` with no first version. Readers stumble over them and may misread the code. These names should say what they mean, so the printer and region fallback, CSV import and font handling are easier to follow. Behaviour must stay exactly the same: same paper sizes, margins, encodings and output.

Right now the page-setup block builds a `PageSettings` from the printer settings and stores it in `settings2`. It then compares `PaperSize.PaperName` exactly and case-sensitively against A3, A4, A5, B4, B5, Executive, Legal and Letter, and falls back to a custom size converted from hundredths of an inch to points. It converts the four margins the same way. If reading the printer throws `InvalidPrinterException`, the catch block takes `RegionInfo.CurrentRegion` into `myRI1`. It checks the English name against United States, Canada and Mexico and picks Letter for those. The logic is fine. The names are the problem: `settings2` suggests a second copy of `settings` instead of the page settings taken from the printer, and `myRI1` says nothing at all.

I'll rename them to `pageSettings` and `region`. Both are locals, one inside the method and one scoped to the catch block, so nothing outside depends on them. I thought about folding the repeated `pageSettings.PaperSize` reads into a single local for the paper size, or turning the if/else chain into a lookup. The chain plainly wants it. But that alters structure and the point at which `PaperSize` is first read. The comment ties that read to the exception that selects the region fallback, so I'd rather not move it within a pure naming pass. The comparisons, the conversion factors and the region strings stay as they are.

The same cleanup covers the other odd names in the project. The importer base class has a protected field `CvsEncoding`, which is clearly a typo for CSV. It is initialised in `Initialize` and handed to `loadOptions.Encoding` only when `EncodingIsSet` is true. A derived class also assigns it in its constructor and in the method that sets a chosen encoding. Because the field is protected, I still need to search the whole solution for every subclass that touches it. Any reference I miss becomes a compile error rather than a silent fault, which is at least easy to catch. In the transcript converter, the private `Analyze2` becomes `Analyze`. It has two call sites in the same class and one mention in a doc comment, all of which need updating. Before renaming, I should check that no other `Analyze` overload with a matching signature already exists in that class or a base class.

In the HTML-style parser's `font` case, the flag `color` is set when the element has a non-empty `name` or a non-empty `size`. The comment itself says that without either attribute no run is started. So the flag really means a font attribute was supplied, and `fontSet` says that. The variable is declared in the `font` switch section without its own braces, so its scope is the whole switch block, and the rename stays local to that block. I need to make sure no other `fontSet` is declared in the enclosing scope, because C# forbids shadowing there.

Edge cases are mostly about not changing behaviour by accident. The exact, case-sensitive paper-name matching must remain. The custom-size branch must still set both width and height. `region` must not collide with any other identifier in the enclosing method. The `e` in the catch clause is left alone.

For tests, the useful thing to pin down is that behaviour holds across the renames. A printer reporting Letter, or a custom 850 by 1100 size, should give 612 by 792 points. Margins of 100 should become 72 points. With no printer, the United States, Canada and Mexico should give Letter. CSV import should use the explicit encoding only when one was set. A `font` element with neither name nor size should start no run.